The scripted scene runner that takes one command per line works, but its contract is unclear and its surface is loose. An empty or whitespace-only line quietly just lets frames pass, yet nothing says so. The comment claims half a second of frames follows each command, which does not match the frame count it runs. The frame-stepping helper and the accumulated wait time are public although only the runner should touch them. I want the documented behaviour to match what happens, empty lines to be a stated part of the command language, and the class to expose only what callers need.

Today `Run` splits the line on spaces, removing empty entries. The control lookup guards with `words.Length > 0` inside the lambda, and the command chain opens with an empty `words.Length == 0` branch so that a blank line falls through to `Frames(20)` without a note. The "wait" and "drag" tests index `words[0]`. The behaviour is right, but the empty-line case is encoded as a dead branch plus a guard repeated in another place, and the header comment says "half a second" while the method runs 20 frames after each command. At the usual frame step that is probably two thirds of a second, so I will correct the wording and add a sentence saying that an empty line only runs the frames.

I will take the command once with `words.FirstOrDefault()`, which gives null for a blank line. Comparing `o.name == command` can never match a null, so the length guard in the control lookup can go. The "wait" and "drag" tests compare against `command`, and null fails them too, so the empty branch is no longer needed. The last `else`, which reports "no such control on the screen", needs `command != null`. Otherwise a blank line would begin producing a note, and that is the one regression to avoid. `number` is already empty for a blank line and is indexed only inside branches that a null command never reaches.

`waited` and `Frames` become non-public. Before I do that I still need to search the project for outside readers of either member, because tightening visibility would break them. Tests should pin three cases. An empty or all-space line returns with an empty note and still advances the frames. An unknown name still yields the "no such control" note. "wait" still adds its argument to the accumulated time.